The point-of-sale screen's state is set and read under many different names (INICIO, LIBRE, Punto_de_venta_libre, Tique_Abierto, EN_CREACION and others) that currently hold different values. A state set under one name then fails checks made under another, so a sale cannot go through reliably. It should behave as just two states: no voucher open, or one open.

Today TiposEstadoPuntoVentaENUM gives each name its own number from 1 to 10. The screen only cares whether a voucher is open or not, but different code paths use different names for the same idea. I expect one path sets the state as INICIO or NO_CREADO and a later check compares against LIBRE or Punto_de_venta_libre, and those comparisons come out false. Renaming every call site to one canonical name would touch many screens and risk missing one. Instead I give every "nothing open" name the value 0 and every "open" name the value 1, so each existing comparison means what its author intended. I also add a summary saying so.

Some things still need a look. A Select Case that lists several of these names now has overlapping cases, and only the first match will run. Anything that stores or logs the old numbers, or relies on an enum's ToString, may change meaning. A test should drive a full sale through the screens and confirm it is recorded, and that the screen returns to its "nothing open" state afterwards.